When a player returns to Arcadia from an arcade run, the run's gold is banked, but the HUD never shows the "+gold" amount. The floor and score the run reached are also lost, so the trunk has nothing to talk about. The next run should start from a clean session instead of carrying the old one over.

Right now, on the return from a run, the bagman adds iTotalGoldRewardFromRun to iSavedGold and zeroes that field. Nothing else about the run is kept, and the session object stays as it was. The HUD's iArcadiaGoldAddAmount never learns the reward. I also can't read the score back from iScore, because the game-over screen has already drained it. The value that survives is xCurrentRunMetaData.chk_scoreChecksum, which holds three times the run's score, so I divide it by three. The floor comes from iCurrentFloor.

I want to capture all of this before resetting. I'll store it in iLastRunFloor and iLastRunScore for the trunk's banter. After that, calling NewSession is cleaner than zeroing fields one at a time, since a piecemeal reset probably misses some state.

End Run now also arrives here as a death, and bReturnedViaEndRun is set beside bReturnFromRun. I should check that the banter reads that flag before the reset clears anything. A test should pin that saved gold grows by the reward and that the HUD amount equals the reward. It should also pin that the stored score equals checksum/3, and that a fresh session follows.